When an accounting count or a sample state is mapped from an incoming message, the converted report comes out wrong. A numeric count like "2" is not accepted as a number. A state like "lipemic" is recorded as some other state. An empty state field still adds an entry. Both values should reach the report exactly as given, and an unrecognised or empty state should add nothing.

In `ConversionState`, the `acc_IDCount` case sets the value with `(int)setContent`. The content arrives as a string, so this is an unboxing cast from a string-typed object, and it probably throws instead of converting. I will parse the string with `int.Parse((string)setContent)`. A non-numeric count would then raise a format error, and I still need to check how the caller handles that. The `acc_IDPrice` case right below it also needs a look. The HL7 converter is being fixed the same way for both count and price.

The `sample_status` case upper-cases the text and calls `Enum.TryParse` case-sensitively, then ignores the result. The `sampleStatus` members are probably lowercase, like `lipemic`, so the parse fails. Whatever default `sS` holds is then added anyway, and the same happens for an empty field. I will pass `ignoreCase: true` and add to the list only when the parse succeeds. This keeps one code path, rather than changing how the text is cased. A test should map two samples, one "lipemic" and one empty, and a count of "2". It should assert that the count is 2, that the first sample holds only `lipemic`, and that the second sample's status is empty or null.